The hook delegates for ChargeTrioBomb's FindTargetChildTransformFromBombIndex name their return type as a bare UnityEngine.Transform. Any namespace called UnityEngine closer in scope, such as one nested under On, can capture that name and break the build. The type should always resolve to Unity's Transform.

Both orig_FindTargetChildTransformFromBombIndex and hook_FindTargetChildTransformFromBombIndex return UnityEngine.Transform without qualification, yet they sit inside On.EntityStates.Bell.BellWeapon. C# looks up that leading UnityEngine identifier from the innermost namespace outward. If a UnityEngine namespace or type exists along that chain, the name binds to the wrong thing or fails to compile. The self parameter types in the same delegates already use global::, so the return type is the only part exposed. The fix is to prefix the return type with global:: so it always means Unity's own namespace. A using alias would also work, but the surrounding code writes global:: on the self parameter types, so I'll match that.

The same bare reference probably appears elsewhere. Reflection lookups such as typeof(UnityEngine.Ray) and typeof(UnityEngine.Vector3) in the IL hook files need the same fix, so I'll search for unqualified UnityEngine across the hook sources. For a test, compiling with a dummy On.UnityEngine namespace present should pin it down: the build must still succeed, and the delegate must still return UnityEngine.Transform.